Several explicit-layout interop structs for the Epic Online Services bindings place their IntPtr fields at 4-byte steps after the int API version, as if pointers were 4 bytes wide. In a 64-bit process these fields overlap and native code reads garbage. The layouts need to match the native 64-bit structs so calls like opening an inventory pass correct user ids and names.

This struct places m_ApiVersion at 0 and m_LocalUserId, m_TargetUserId and m_InventoryName at 4, 8 and 12. That fits only 4-byte pointers. On 64-bit, each IntPtr is 8 bytes, so m_LocalUserId covers bytes 4 through 11 and overlaps m_TargetUserId. Writing one field corrupts the next. The native side probably aligns each pointer to 8, which leaves 4 bytes of padding after the int. So the pointers belong at 8, 16 and 24, giving 32 bytes in total. I could switch to sequential layout and let the runtime pad. But the explicit offsets are the shape the rest of these bindings use, and they state the native contract outright, so I keep them and correct the numbers. The summary comments that describe 4-byte slots need rewriting too.

The same pattern shows up across many sibling structs: item set key options, the PS4 UI options, Ecom offer images, Switch init options, Mods, Sessions, Connect and PlayerDataStorage. I correct them all together and still need to check whether others in the project remain. A test should check each field's offset and the 32-byte size. It should also round-trip distinct pointer values so none of them overwrites another.